When a grid with multi-tag rows is activated, the row items never get their change, cell-lookup and text-box update handlers hooked up, because every pass through the subscription loop only tears them down. Live property changes then never reach the grid cells. Activating should wire the handlers for each row item, and deactivating should remove them. Repeated activation must not leave any handler registered twice.

In the row loop, after SubscribeTag runs with the activate flag, the code always calls UnregisterOnPropertyChanged, UnregisterOnGetGridCellEvent, UnregisterOnUpdateTextBoxEvent and unhookOnPropertyChanged on row.Current.Value. It does this whether activate is true or false. The comment says this is to avoid double registration, but the effect is that activation leaves the item with no handlers at all. HandlePropertyChanged, FindCellForItem and UpdateCurrentCellForRow never fire for these rows. The tag subscription itself already follows activate, so the item handlers should follow it too.

I'll branch on activate. When activating, I call the Register counterparts for the property-changed, update-text-box and get-grid-cell events. When deactivating, I keep the existing three unregisters plus unhookOnPropertyChanged. I'm relying on the Register methods replacing a previously set handler rather than adding another. That assumption still needs checking in the item class. If they append instead, I'd need to unregister before registering. Whether activation also needs a re-hook step to mirror unhookOnPropertyChanged is also worth a look. A test should activate twice and check that a single property change reaches HandlePropertyChanged once. It should then deactivate and check that nothing is delivered.